The text builder that the JWK exporter and many other parts of the signing code depend on has methods whose names are unclear, so a call says nothing about what it does. Reading ExportJwk, or the PEM parser, digest-auth challenge and xref error messages, means guessing whether a call appends text, returns the result or clears the buffer. I want the builder's common operations to have descriptive names that every caller uses. Behaviour and output, including the exact JWK strings, must not change. This is about making the code readable and reviewable.

ExportJwk builds a JSON string in a TextBuilder. It opens with "{", writes "kty" and the key-type fields, adds private members when includePrivate is set, closes with "}" and returns the buffer's contents. Each append is a call to _R5 and the final read is _8Qc. The method itself works. The trouble is that these names give a reader nothing to go on. In a method that emits RSA, EC and OKP keys, a reviewer should be able to see quickly that every line just appends a fragment and that the last line returns the text.

The same builder is used in many places with the same names. The PEM reader appends lines, checks the length and clears the buffer. The digest challenge is assembled with it. The PdfDocument xref checks build their error messages by appending integers and a ':' character. There are also other unclear names there, such as _sdc, _rye, _6Ad, _jlH, _VfA and _SuB. So I plan to rename at the definition and update every call site together, not fix one file alone. In this file, _R5 becomes AppendText and _8Qc becomes GetText. Elsewhere the other operations get matching names: AppendInt, AppendChar, ToInt, SetSubstring, ClearText and TextLength.

I could leave the old methods in place and add well-named wrappers that forward to them. That would leave two names for every operation, and the old ones would keep spreading. I could also swap TextBuilder for a standard string builder in ExportJwk. But TextBuilder probably has behaviour the other callers rely on, such as the formatted append _VPc in the digest code and the _GxD and _UDD calls in the appearance-stream code. Changing the type in one method would make it inconsistent with the rest. A plain rename keeps the semantics and only clarifies meaning.

I am leaving some names alone for now: _VPc, _GxD, _UDD and _GtD. They do not occur in ExportJwk, and their exact behaviour still needs a look before I name them. Nothing in this method depends on them. I also need to scan the part of ExportJwk between the key-type branches and the closing brace for any remaining _R5 calls, so the method ends up fully consistent.

Behaviour must stay identical. The curve mapping does not change: P-256, P-384, P-521, secp256k1, BP-256/384/512, and Ed25519, Ed448, X25519 and X448. The leading-zero stripping for RSA integers does not change. The EC padding to the field length with PadLeft does not change. The unsupported-algorithm and unsupported-key-algorithm exceptions do not change. Because this is only a rename, the string passed to each append and the order of the calls stay the same, so the JSON comes out byte for byte as before. The side effect where includePrivate reloads entry.RsaParameters is not touched.

Tests should pin down the exact ExportJwk output. For a known RSA key, check the public and private forms, including the member order "kty", "n", "e", then "d", "p", "q", "dp", "dq", "qi". For an EC P-256 key, check that x and y are padded to the field length. For an Ed25519 key, check the output with and without "d". An unsupported curve should still throw with the same error code. Building the whole project confirms that no caller still uses an old name. Existing tests for PEM parsing and the xref error messages should pass unchanged, and the message text should read the same.